The test helpers and tests currently seed their SQLite databases with literal values written straight into the SQL text. The seed data should be passed as bound parameters throughout, so that the fixtures are consistent. Quoting mistakes and driver differences in literal handling should then no longer distort what the tests exercise.

This helper creates a temporary database file. It pipes the schema into the sqlite3 process, and in the same write it appends two INSERTs with literal values: a LogHistory row (LogID 1, User 'ann') and a ProductionVersionInfo row (ProdID 'p', User 'bob'). Elsewhere, Suite.Db and Sample are moving to an all-placeholder form, with every value except NULL passed as a parameter. This file is the last place where seed values are baked into the SQL, and it bypasses ODBC entirely.

I keep sqlite3 for the schema only, since the schema is a script file and must still be run as-is. Once the process exits, I open an OdbcConnection with the SQLite3 driver on the same file. I then insert both rows through Suite.Exec with ? placeholders. The int 1 and the strings have to bind to the right columns. The connection must be disposed before the path is returned, so the file is not held open. The tests that use this file should still find exactly those two rows.